The turn-lottery page still passes raw numbers (124 for a spin, 125 for a share reward) as request IDs to the network manager. These magic numbers hide which server endpoint each call hits and are easy to mistype. The calls should name their endpoints, in line with the rest of the client.

In the TurnLottery code, the spin handler awaits RequestMustSuccessAsync<int> with 124 and uses the returned index to work out the spin angle. The share handler sends 125 after SystemShare.Share and then refreshes textTimes. Other pages (ad watch, chip exchange, crazy treasure, main page) are moving from bare integers to named members of the GameHttp enum. So here I cast GameHttp.LotterySubmit and GameHttp.LotteryAD to int rather than adding local constants or another lookup. That keeps every endpoint ID in one place.

The real risk is the numeric values. LotterySubmit must still equal 124 and LotteryAD must equal 125, otherwise the spin index or the share reward silently goes to the wrong endpoint. I still need to check the enum definition for that. The request parameters, the spin math and the share flow stay as they are. A test should assert that those two enum members map to 124 and 125.